The node accessor helpers in Module7 are misnamed. Every helper whose name ends in "End" reads the node pointer held in an iterator or handle and returns the address of that node's stored value. None of them returns an end position. The return type for the JSON range helper has the same misleading name. Two Block8B80 helpers are also named after an "SgVector", but they build and read map node iterators. Call sites therefore suggest end-iterator logic where there is none. The helpers should be renamed so their names say what they return, and their behaviour should stay exactly as it is.

Every one of these helpers has the same body. It takes an 8-byte block, such as Block8B49, Block8B84, Block8B29, Block8B87 or Block8B50, and treats its first 8 bytes as a node pointer. It adds 32 and casts the result to the element type: StlVectorValue, StlMapValue, StlSetValue, ADPLibraryEntry, ADPString or the JSON range type. The doc comment above GetVectorIteratorEnd already describes this: it skips what the code treats as a 32-byte node header, so a node at 0x1000 yields 0x1020. That is a dereference, the address of the payload inside the current node. The "End" suffix invites readers to think it is a past-the-end sentinel, and at call sites that becomes actively wrong.

I want the suffix changed to "Value" across the whole family. That covers vector, range, allocator node, map handle, set, entry list, string handle, JSON range, iterator pair, set node handle and entry iterator. It also covers GetMapHandleEndAlt, which becomes GetMapHandleValueAlt. The existing comment refers to "the *End helpers", so it needs to name the new suffix too. The JSON helper's return type, StlJsonRangeEnd, carries the same misreading. It needs to become StlJsonRangeValue, which means touching its definition and any other uses, probably in another file. I still need to grep for those.

The Block8B80 pair is a separate naming problem. GetSgVectorEnd returns StlMapValue*, and ConstructSgVectorBase stores a Block72B56* node pointer, the same node type ConstructMapHandle takes. So Block8B80 behaves as a map node iterator, and nothing about it points to an "SgVector". Renaming the pair to ConstructMapNodeIterator and GetMapNodeIteratorValue makes the constructor and accessor read as a matching pair.

I could keep the old names as thin forwarding wrappers, but I'd rather not. Everything here is internal, so all callers live in this assembly and tests, and the compiler will flag each stale reference. Leaving aliases would preserve exactly the misleading names this work is meant to remove. I also considered folding GetMapHandleValueAlt into GetMapHandleValue, since their bodies are identical. That would change the set of entry points rather than just their names, so it is out of scope here. I keep both and rename them consistently.

None of the bodies change, so behaviour is identical. That includes the edge case the comment points out: when the stored pointer is null, the result is just 32 cast to a pointer, and it is meaningful only for a non-null node. I am not adding a null check. Adding one would alter semantics that callers may rely on, and it does not belong in a rename. Callers elsewhere in Module7's partial files and in the tests all need updating. I have to search for every old identifier and for StlJsonRangeEnd across the project, not just this file.

The existing container test in FacetAndContainerTests already pins the behaviour that matters. After two IncrementRangeIterator calls, GetRangeIteratorValue must equal nodes + 12. GetSetIteratorValue after AdvanceSetIterator must equal nodes + 8. GetMapHandleValue after AdvanceMapHandle must equal nodes + 12. Those assertions only need their call names updated, and they should pass unchanged. That is the proof the rename did not move any offset. If time allows, a similar assertion for GetMapNodeIteratorValue over a ConstructMapNodeIterator result would cover the renamed Block8B80 pair as well.